Sorting the rune storage by level and propId uses a comparison that never reports two items as equal, even when an item is compared with itself. That breaks the comparer contract, so List.Sort can behave unpredictably. Equal items should compare as equal so the sort stays valid.

In sortRuneStorage the delegate looks up each rune's level through RuneManager. Higher levels come first. When the levels match, it returns 1 if a.propId is greater than b.propId and -1 in every other case, which includes equal propIds. That means comparing an item with itself gives -1. List.Sort depends on the comparison being consistent, so it can give an inconsistent order or throw an error about a bad comparer. The old comment openly says the comparer never returns 0, so this behaviour is documented. It is not meant behaviour.

The smallest fix is inside the equal-level branch: return -1 only when a.propId is strictly less, and return 0 when the propIds are equal. The level ordering stays as it is. I'll also rewrite the comment. A test should sort a list holding duplicate propIds and check that an item compares to itself as 0, that the order is higher level first and then ascending propId, and that no exception is thrown.